The query tests each carry a private helper that connects to the test directory and fills in the LDAP path and filter, plus their own copy of the People base path. A new set of tests for the result grid (column fitting, copying a cell, exporting) needs the same setup. Copying the helper and the constant into yet another test class would let them drift apart. The wanted outcome is one place that every test class uses to connect, fill in a request and know the People path, with the existing query tests behaving exactly as before.

Right now the query tests own a private static Connect that takes the window, an LDAP path and a filter. It calls CheckConnection with ProgramWindow.Server and ProgramWindow.Password, then sets the text of the txtLdap and txt_Filter boxes. Next to it sits a private People constant, "ou=People,dc=example,dc=com", which most of the tests pass as the path. One test passes an empty path with an or-filter for jdoe and the Staff group.

The need comes from the result-grid tests I am about to write. Each of them starts the same way: connect, point at People, set a filter, set one or two property rows, apply, and only then check the grid or the export. ProgramWindow is already the shared driver for MainForm. It holds the server, admin and password constants, and it has CheckConnection, Get, SetProperties and Apply. So the connect step belongs there as an instance method. I'll move Connect(ldapPath, filter) onto ProgramWindow and move People beside Server and Password as a public constant. I'll also add Read(filter, rows), which connects to People, sets the property rows and applies. The new tests mostly need exactly that sequence.

Another option is a base test class, or a static helper class the test classes share. ProgramWindow already carries the other actions and constants, though, and the tests already hold a window instance in every lambda. So window.Connect reads naturally and needs no new type. I'm not switching the query tests to Read. They set different rows, tick the update radio button and set answers between connecting and applying, so Connect stays the step they call. Jdoe and Asmith stay local, since only some classes use them.

The export test also has to choose a file type in the save dialog. ProgramWindow's dialog handler only types FileToPick and clicks accept. I'll add FilterToPick, 1-based to match how filter indexes usually count, with zero meaning leave the default. When it is set, the handler picks the non-subclassed ComboBox other than the file-name box and sets SelectedIndex to FilterToPick minus one, and the class comment should mention it. On Mono, changing AutoSizeColumnsMode doesn't resize the columns until a layout pass. So the handler that switches the mode in the form needs an explicit dgv_Result.PerformLayout after it sets the mode.

The query tests pin down the refactor by themselves. They should pass unchanged after every call becomes window.Connect with ProgramWindow.People, or the empty path. The new tests pin down the rest. With fitting on, the columns plus the row headers should roughly span the client width, and with it off the columns should get narrower. Right-clicking a cell and choosing copy should put "John Doe" on the clipboard. Exporting under each filter should write that filter's separator, with quoting and a header line.